The scripted test driver can't yet check the new paving behaviour. A script can tap only once per line and has no way to hold a press for a given time and then release. A scene dump also says nothing about what texture a surface mesh carries or how that texture is tiled. Scripts need to tap several times, hold a press for a set duration, and see each mesh's texture name and tiling in the dump. That would let paving, grout and border-line behaviour be checked from plain command scripts.

Right now the command loop in Program has `drag` and `pointer`, and `tap` runs one PointerDown, Step, PointerUp. Nothing keeps a press on an object for a duration. I want `press <object> <seconds>`. It will find the object, call Host.Press on it, settle for the parsed time using the invariant culture, and then call Host.Release on the same object. Holding the GameObject in a local variable makes sure the release goes to the object that got the press. For `tap`, an optional count in w[1] repeats the down/step/up sequence. I'll put a single Step between repeats so consecutive taps are separate events and don't merge into one. With no argument it acts as before, one tap with no extra step. I'm parsing the count with plain int.Parse, which is fine for integers. I still need to check that Host.Press and Host.Release exist with those signatures.

The dump switch describes Slider, Dropdown, Image and RawImage, but mesh surfaces show up bare. I'll add a MeshRenderer case that prints the texture name and mainTextureScale. Using sharedMaterial means the dump doesn't create material instances. It also has to guard against a null material and a null mainTexture. A test should show that a paved floor's texture and its tiling appear in the dump, and that untextured meshes print nothing extra.